Calling Connect on a serial channel whose port is already open re-initialises the channel anyway and can leave the connection broken. A second Connect on an open port should simply succeed and leave the port open, so callers that reconnect defensively keep working.

Right now SerialChannel.Connect calls Init() unconditionally and only then checks _serialPort.IsOpen. On a port that is already open, Init rebuilds the port object from _serialChannelEntity. Probably the new SerialPort is not open, or the old open handle is lost, so the second Connect ends up trying to open a port that is still held. The comment on _serialChannelEntity already says settings are only applied on the next Connect. I would rather keep that rule and make it exact than add an early return or a separate reconnect path. So Init belongs inside the !IsOpen branch, next to WaitForPortOpen and the 200 ms pause. The comment should then say the settings apply when Connect next opens the port.

One consequence is that settings changed while the port is open now wait until the port is closed and reopened. That matches the documented behaviour. Where Connect runs on a channel that has never been initialised, _serialPort may be null before the IsOpen check. I still need to look at whether the constructor or the setter already calls Init. The test should get a channel from ChannelFactory for a connected device and call Connect twice. Both calls must return true. It should disconnect in a finally block.